When the bodies get pushed outward after a collision, the push ends far too early, and every body lerps by a different amount. Each body should move by the same factor on each physics step, and the push should last its full intended length.

In the farFlag branch, the loop over the objects lerps each position from obPosition[i] toward obPosition[i].normalized*5.0f using movingFactor. It then zeroes x. The trouble is that movingFactor += 0.04f sits inside the loop, so it grows once per body rather than once per FixedUpdate. With three bodies it climbs 0.12 per step, so the push finishes after about nine steps. Later bodies in the loop also get a larger factor than earlier ones in the same step, so the bodies fall out of step with each other.

The fix is to move the increment out of the loop, just before the movingFactor >= 1.0f check. Every body then shares one factor per step, and the push takes 25 steps whatever size is. The reset of farFlag and movingFactor stays as it is. A test should run FixedUpdate with several bodies. It should check that they all move by the same fraction on each step and that farFlag clears on step 25, not earlier.